The friend invite panel can fail when the player's invite info has not yet arrived from the server. Filtering out already-received rewards, or checking whether an inviter is bound, throws on missing data. Also, opening the invite reward tab shows the reward node without refreshing its items. The panel should cope with absent invite info and show current rewards when that tab opens.

Today the panel reads friendData.m_myInviteInfo directly in two places. When it builds the reward list, it iterates recved_invite_reward to drop rewards the server says are already received. When the player enters a code, it checks m_myInviteInfo.inviter against zero to decide whether an inviter is bound. The invite info is probably filled in only when the load-invite-info reply is handled, through saveMyInviteInfo, so until then it can be null and both paths throw. I am guarding each read with a null check rather than creating an empty placeholder object, since a placeholder would hide "not loaded yet" behind "nothing received". With no info, the reward filter is skipped and the panel behaves as if no inviter is bound. The input node stays usable.

Separately, the InviteReward checkbox handler calls ResetNodeState and activates InviteRewardNode but never repopulates it. I am adding UpdateAllItems(FriendInvitePanelCheckType.InviteReward) so switching to that tab refreshes the items. A test should open the panel with null invite info without exceptions, and check that the reward tab lists items after it activates.